The CSV export writes the time column in its own hard-coded date format, so it can differ from what the results list shows for the same row. Exported times should read exactly as they do in the list, with formatting kept in one place.

Today the list view builds its time column with T.When(d.time). The CSV export instead formats the time itself: when d.time is above zero it converts from Unix seconds to local time and writes "yyyy-MM-dd HH:mm", otherwise an empty string. Two formatters can drift apart, so the export can disagree with the screen. I want the CSV to call T.When(d.time) and still quote the result with q(), since a formatted time could contain commas. The size column in the export keeps its raw byte count, blank when negative, because a number is more useful in a spreadsheet.

For the same reason, the list's size cell should call T.Size directly instead of wrapping it in its own d.size < 0 check. I still need to confirm that T.Size returns an empty string for negative sizes, and that T.When returns one for a zero time. If either does not, blank rows would start showing junk. A test should feed rows with size -1 and time 0 through both paths and expect empty cells. It should also check that a real timestamp gives the same text in the list and in the CSV.